The touch-drag sensitivity setting lives in a static field on PersistantGameData called `secretive`. That name says nothing about what the field holds, so anyone reading the menu, movement or test code has to guess. Rename it so the name says what it is. Player settings that are already saved must keep loading.

In CharacterMovement, the touch-drag code scales the touch deltaPosition by PersistantGameData.secretive/10. It then clamps the result to -24 to 24 on x and -9.944176 to 9.706843 on y. The same field is read and written by option_buttons, which keeps it between 1 and 5. Option_control shows it in the label, and MenuTests asserts on it. The field's only meaning is sensitivity, but its name hides that. I'm giving the static int a plain name, Sensitivity, and updating every use: the movement code, the option handlers, the label code, the reset defaults, and the test. The math and the bounds stay exactly as they are.

I'm deliberately leaving the PlayerPrefs key as "secretive". Renaming the key too would look tidier, but players who already saved a value would get back PlayerPrefs.GetInt's default of 0 instead of their setting. A test should pin down that tapping sensitivity_up_stopped still leaves the value at 5. It should also check that a value saved under the old key still loads.